When a draft bill is saved, the server should refuse it if the bill has already been posted in the meantime. Today it lets the save go ahead anyway, so a posted voucher can be processed again. It should stop with "单据已经过帐，无法继续处理".

In this branch the code first confirms that the vchcode still exists in dlyndx. It then runs "select vchcode from dlyndx where draft=2 and Vchcode = ..." through db.ExecuteNonQuerySQL and raises the error only when the result equals 1. A non-query call on a SELECT probably returns an affected-row count rather than the number of matching rows, often -1. If so, isallow is never 1 and the posted-bill guard never fires.

The check just above it already uses db.ExecuteIntSQL on the same kind of lookup, so I'll use that here too. It returns the vchcode when a draft=2 row matches and, probably, 0 when none does. Because the returned value is the vchcode itself, the condition has to become isallow != 0 rather than a comparison with 1. A test should cover three cases. A bill with draft=2 must hit the error. A bill with another draft value must pass. A missing bill must still hit the first error.